Three behaviours of the main window and its dialogs need to hold, and the end-to-end tests should pin each one down. First, opening a rectangular location such as "South" in the location editor and closing it without changes must leave its bounds exactly as they were. Second, in the visits dialog, if a visit has been edited and the user presses New and then chooses Cancel at the prompt to save, the edited visit must stay on screen. Third, a view that is not a location, such as Bookmarked, must offer no recent caches in the filter list.

The test file already reopens a database and checks that "South" comes back as a FromRect location. It already reads the visits back into the visit dialog's list and filters a location view by "Recent IDs" and "Recent Names". None of these tests touches the three paths in question, so a regression there would go unnoticed. Each path is probably being corrected in product code elsewhere, and the tests need to hold it in place.

For the location, I put a frmMap answer in the queue that just closes the form. Then I select "South" through SelMapName and click mnuEditLocation. After that I check MaxY against 27.55 and MinX against -82.55, both to 9 decimal places. The likely failure is that the editor rebuilds a rectangle from some derived form when it closes, and the edges drift by a rounding step. An exact check with 9 digits catches that, and a looser tolerance would hide it. The test goes before the existing "Walk" activation so it runs on the freshly reopened data.

For the visit, the first frmVisit handler still collects the listed items. It then types "edited" into txtNotes and queues a btnNew click with BeginInvoke, so the handler returns before the save prompt appears. AnswerMessage("Cancel") answers that prompt. A second frmVisit handler then records the notes text, the item count and the selected index, and closes the form with DoCancel set. I expect "edited; " followed by types.Length and " 0". That means the text survives, no blank entry is added to the list, and the first visit stays selected. Joining the three values into one string keeps the failure message readable.

For recent caches, I click mnuViewBookmarked and set cmbField to "Recent IDs" on the main form. Then I assert that cmbFilter has no items. Before this step the view was "Bay", which does have recent caches, so an empty list shows that the values were not carried over from the previous view. Other test files have a settings test and a shapefile culture test, but those are separate from these three checks.